Opening the PDF test documents does not work. The 20 links in the PDF list lead nowhere, because the PDF-opening routine is a stub and the list of test files is empty. What is wanted is for each link to open its own file in the PDF viewer registered on the system. When no viewer is registered, the user should see a plain message instead of a crash. This needs automated tests that check which files were opened, without needing a real viewer or a real printer.

At the moment `Module1.pdf` only throws `NotImplementedException`, and `testpdf` has no value. I am filling in the twenty file names and making `pdf` read the command registered for .pdf, put the path in place of "%1" and run it through `Interaction.Shell`. If the command is empty, it shows "Není nainstalován program pro zobrazení souborů pdf.". Testing this needs two things from the test helper class. First, a registry whose commands write down what they were asked to open. Second, a way to run code with a different registry path.

Both the registry and the printer list are read once per application domain, so setting an environment variable inside an already running test does nothing. The printer test already handles this by hand. It saves `CUPS_SERVER`, creates a domain, runs the callback on an STA thread, restores the variable and reads "zprava" from the domain. Rather than copy that block for `MONO_REGISTRY_PATH`, I am moving it into a general `vNoveDomene(promenna, hodnota, akce)`, which both tests then call. Inside it, the read of "zprava" must come before `AppDomain.Unload`. That is why the unload moves into the `finally` block, after the return value has been read, while the variable is still always restored.

For the recording registry, `registrSeZaznamem` points `MONO_REGISTRY_PATH` at the "registr" folder next to the test binaries and deletes any old "zaznam.txt". This has to happen before the domain's first registry access. The launched commands run asynchronously, so `zaznam(pocet)` waits until the file exists and has at least `pocet` lines before it reads them. The tests should check that all twenty links open exactly the expected ./pdf/ paths in any order, and that an empty registry produces the message.